The self-update always downloads the new RenraRen executable from one fixed update server with a fixed login. It cannot be pointed at another FTP server, such as a local receiver for testing or a site's own mirror. The server address, user and password should come from the self-update service's settings. When those settings are absent, it should keep using the current server.

Right now the self-update path checks for and deletes any leftover renrarennew.exe. It then calls TransferirDeFTP with the address, user and password written directly in the call. Nothing configured for service 10 can change where the file comes from. Other services already store their FTP target in service settings, encrypted, and read them with CarregarListSettings and LerListSettings, then decrypt with DesEncripta. So the natural fix is to load service 10's settings the same way, under the names EnderecoFTP, UserFTP and PwdFTP.

The edge case is an existing installation with no such rows. Each value that comes back empty has to fall back on its own to today's fixed address, user or password, so current sites keep updating unchanged. I still need to check what DesEncripta returns for an empty or missing value; it probably returns an empty string, and the fallbacks rely on that. A test should schedule service 10 with encrypted settings pointing at the local FTP receiver. It should then check that RenraRenNew.exe is fetched from there and that the rest of the update runs on success.